The replication contract that carries a repository identifier for a replicated machine has no way to describe clusters, parent cluster or agent, the encryption key, safe data storing, or machine flags. A replication target therefore cannot reconstruct the machine's context. These details should travel with the contract.

Right now this data contract in Replay.Core.Contracts.Replication serializes little beyond RepositoryId, at least in the part I'm touching. When a core sets up replication for a machine, the receiving side cannot tell whether the machine is a cluster or a node inside one. It also lacks the parent cluster and parent agent, the encryption key in use, whether safe data storing is on, and the machine's MachineFlags. Sibling contracts are being widened in the same pass, such as the status info with AgentType, IsCluster, ParentAgentId and MachineFlags, so this one should match.

I'm adding plain DataMember properties with camelCase names that match the rest of the namespace: isCluster, parentClusterId, parentAgentId, encryptionKeyId, enableSafeDataStoring and machineFlags. MachineFlags lives in Replay.Core.Contracts.Agents, so I need that using. The Guid fields are non-nullable, so "no parent" or "no key" probably comes through as Guid.Empty, and consumers should treat it that way. A serialization round-trip test should check every new member name and confirm that payloads from older senders that lack these fields still deserialize to defaults.